The integration tests open list and card pages with `_action` values spelled several different ways: DialogModal, Refresh, INSERT and ADD. These no longer match the action names the pages understand. The tests should open each page with the action name the site actually uses, so they exercise the real open paths.

This test opens XLJGB_BJZSDCList.aspx with `_action=DialogModal`. It checks that the 材料成本 column is there, then posts back through `ctl00$btnStdQuery` and expects the columns to stay. The sibling tests open lists with `_action=Refresh` and cards with `_action=INSERT` or `ADD`. The pages now probably read `_action` as a fixed set of names: Dialog for a list opened in a dialog, None for a plain list, Add for a new card. An unknown spelling probably falls back to some default or fails. That makes these tests pass or fail for reasons unrelated to what they assert.

I would rather change the test URLs to the real names than teach the site to accept the old spellings. Aliases would hide the drift and leave several names for one mode. The same rename has to go through every test that builds such a URL. That includes the ReturnUrl constant, which embeds a list address with its own `_action`. Other test files may carry more of these and still need a look. This test should keep showing that a list opened as a dialog shows the material-cost column and still shows it after the first query postback.